When the aim-assist zoom is on and the enemy then leaves the view, pressing aim assist again fails to end the zoom, so the player stays stuck in it. Pressing it again should always leave the zoom and return the game to normal.

In TargetingSystem.SetZooming, the early return fires whenever enemyTargets is empty and forceDezoom is false, whatever the value. That guard exists so that entering zoom always has a target. It also blocks leaving zoom. Once the enemy moves out of view the target list probably empties, so a second aim-assist press calls SetZooming(false) and is silently ignored, which leaves isZooming true. I'll narrow the guard so it only blocks when value is true. Callers would otherwise have to pass forceDezoom on every exit, which is easy to forget. Entering without targets stays refused, and forceDezoom still lets a forced call through.

The test places an enemy in front of the player and presses AimAssist to confirm zoom. It then moves the enemy behind the player, steps, and presses again. It should check that isZooming is false, Time.timeScale is back to 1, the player's vCam object is active, no QTE is running, and no exceptions were raised. This probably exercises the rest of the dezoom path too, which still needs a look.